The panel's open interface pushes status messages to the connected client whenever the configuration, a point, an output, a door or an area changes state. Each of these five event handlers currently carries its own copy of the same send logic: take the send lock, check the connection, write to the SSL stream, and on an I/O failure mark the connection lost and raise the connection-lost event. Any fix or tweak to how status messages are sent has to be made in five places and can drift. I want one shared send path, with the same behaviour on the wire and on disconnect.

Right now OnConfigurationChanged, OnPointStateChanged, OnOutputStateChanged, OnDoorStateChanged and OnAreaStateChanged each build a PanelStatusMessage with one status item. Each then runs the same block. It locks m_sendLocker, checks m_bConnected and writes psm.Marshal to m_sslStream. If the write throws an IOException, it clears m_bConnected and invokes OnConnectionLost with a new ConnectionLostEventArgs. Five copies of that block are a maintenance hazard. If one handler gets a change, such as handling another exception type or logging, and the others don't, the same disconnect gets handled in different ways depending on which event noticed it.

I'll pull the block into one private method, SendStatusMessage, that takes a PanelStatusMessage. Each handler will build its message and call it. The area handler comes last in the file, so the easiest route is to turn the tail of that handler into the new method's body. That leaves its existing lock, try and catch in place, and the other four handlers just drop their copies. I considered a more general helper that takes raw bytes or any message type. The only callers are these status pushes, though, so a typed parameter keeps intent clear without guessing at future needs. I'm also not moving message building into the helper, because each handler builds a different status item.

The behaviour has to stay exactly the same. The lock still covers both the connected check and the write, so two events firing at once still can't interleave on the stream. The catch still filters only IOException, and the connection-lost event is still raised inside the lock as it is today. Whether raising it inside the lock is wise is a separate question, and I'm leaving that ordering as it is on purpose. Because the helper is private and only called from these handlers, nothing outside the class should need to change. The event subscriptions stay the same, since the handler signatures don't change.

Tests should confirm that each of the five events still puts one marshalled status message on the stream while connected. They should confirm that nothing is written after m_bConnected is false. They should also confirm that an IOException on the write clears the flag and fires OnConnectionLost once. A concurrent test firing several state changes together should check that the messages arrive whole and not interleaved.